When the machine sleeps during a work period and then resumes, the first tick after resume counts the whole sleep as elapsed time. An hour-long sleep can then wrongly push a freshly restarted work period along, or past its limit. After resume, the sleep time should not count.

On resume, the power handler restarts the engine when the mode is Work or Away, clears the reminder, and repaints. It leaves lastTick alone, so lastTick still holds the time of the last tick before sleep. The next Tick probably computes its delta from lastTick against watch.Elapsed and feeds the whole sleep span into the freshly restarted engine. The restart is undone at once, and a long sleep can move Work straight on. The fix is to set lastTick to the current watch.Elapsed.TotalSeconds right after engine.Restart(), so the next delta starts from resume. I keep it inside the Work/Away branch. A meeting or break is meant to carry on across resume, and whether its delta should include the sleep is a separate question I don't want to change here.

The test drives the form into Work and forces lastTick an hour into the past (-3600) through reflection. It then raises a Resume power event, pumps messages, calls Tick once, and asserts the mode is still Work.